Every OTPR converter version (v1_5, v1_6, v1_8, v1_9) names the same document change kinds differently. v1_9 uses As_Project and As_Uncredited, v1_8 uses AS_PROJECT_DOC, v1_6 uses ProjectSave and CreditSave, and v1_5 uses kind_project. The enum definitions are being unified into one vocabulary, and several OTPR_*_v1_9 code enums are being renamed at the same time. The v1_9 converter must build against the renamed definitions and keep producing exactly the same documents, codes and auto-detected states as it does today.

The v1_9 converter uses QualeNixDocChangeKind in two places. First, a switch on change_kind.Value creates the matching OTPR_As_*Doc_v1_9 subclass, and an unknown value throws "Unknown kind of QualeNixDoc changes." Second, an auto-detect routine picks the kind from the consignment, checked in this order: Uncredited when credit_time or finish_time is set, then Reviewed when CARGO_RECIPIENT is present, then Arrived on message_time. Next, when set_time is set (going by the v1_8 and v1_6 versions), it returns Resend if there is more than one wagon and any wagon has is_removed equal to "1", and Accepted otherwise. Project is the fallback. The converter also writes many coded fields through enum.ToString("D"): payer types, the pr_avt flag, coefficient mode and type, iskl_mode, client type and the schema pr_sch flag.

The cause is not in this file. The enums it depends on are being renamed, so every reference here has to follow. The change kinds become Project, Resend, Review, Arrive, Uncredit, Foreign, Entered, Exited and Accept. The v1_8, v1_6 and v1_5 converters switch to the same names, so a single mapping now holds across versions. In v1_6 the old names did not even match the document classes: CreditSave built a Reviewed doc and ProjectSent built an Accepted doc. The new names line up with the classes everywhere.

I will rename the references in place and leave the logic alone. Each renamed kind must still map to the same OTPR_As_* class, Review to OTPR_As_ReviewedDoc_v1_9 and Accept to OTPR_As_AcceptedDoc_v1_9 for example. The auto-detect order and the wagon loop stay exactly as they are, and so does the default branch that throws. I will not fold the v1_9 auto-detect into a LINQ expression like the one v1_8 uses. That would be a behaviour-neutral rewrite mixed into a rename, and it only makes the work harder to review.

The other enum renames have the same shape, but some need care because the new names do not obviously mean the same thing as the old ones. DEPARTURE and ARRIVAL in OTPR_PL_v1_9.TYPE become DEPARTURE_PAYER and ARRIVAL_PAYER. The fallback payer type NOT_PAY becomes TRANSIT_PAYER, which reads like a change in meaning, so I still need to check that it carries the same underlying number. COEFF_TYPE.HILO becomes COEFF_TYPE3_UP_DOWN. The AUTO members of PR_AVT, COEFF_MODE and ISKL_MODE become AUTOMATIC. OTPR_CLIENT_TYPE.RECIPIENT becomes RECEPIENT, and KIND_PR_SHC.AUTO becomes AUMOMATIC. It is unclear why those last two are spelled that way. I have to match the definitions exactly or the file will not compile, and I will not correct the spelling here.

The real edge case is what goes on the wire. Every one of these values except DEPARTURE_PAYER and ARRIVAL_PAYER is serialized with ToString("D"), so the output depends on the numeric value, not the name. If any renamed member also got a new number, the documents would change without any error. CONS_PAYMENT.HAND_MODE, CONS_PAYMENT.DIRECTION and the MANUAL members are untouched here, so the comparisons against them keep working, but the OTPR codes they select must stay the same. The remaining converters and any other code using the old names probably need the same sweep, and that still needs a look.

A test should run the auto-detect routine over consignments set up for each branch. It needs credit or finish time, a cargo recipient, message time, set time with a removed wagon among several, set time with no removed wagon, and none of these. It should check both the returned kind and the type of the created OTPR document. A second test should assert the "D" string of every renamed payer, mode, type, client and schema value against fixed expected codes, so that a shift in the numbers cannot go unnoticed.